When several sites are selected, a driver assigned to more than one of them shows up multiple times in the driver selection, and GetSelectedDriverCount counts that driver more than once. Each driver should appear at most once however many selected sites they belong to, so that the lists and counts reflect real drivers.

Both site-filtering paths loop over selectedSites and call AddRange with every entry whose SiteIdCollection contains the current site's Id. One path fills drivers from selectedDrivers. The other fills selectionsByOrgIdAndSite from allSelections and also requires a matching OrgId. A driver on sites 1 and 2 matches on both passes, so it lands in the result twice. The existing comments even describe this and note that GetSelectedDriverCount double-counts.

I'll keep the loop and add a check that skips entries already in the target list. The Where clause reads the same list that AddRange writes to, so I'll call ToList to materialize the filtered items before they are added. That avoids modifying a list while it is still being enumerated. Contains uses the type's equality, probably reference equality, which should suit because both sources hold one object per driver. A Distinct call after the loop would also work, but this stays local to each loop. Tests should cover a driver on two selected sites appearing once, and the selected-driver count in the org-filtered path.